The default settings list seeds keys that no longer match the settings the rest of the app reads. The request-building code looks up the default stay duration for one-way trips, the operating carrier, the three "use nationality for issue country / birth country / residence" switches and the default travel purpose. The seeded list instead carries keys such as background image, company logo and countdown. Each seeded default should sit under the key that is actually read, with the same default values. The upgrade step that resets an old numeric travel-purpose value to "vacation" must keep working.

Today the constructor of SettingsList calls AddRange with fifteen SettingsInfo entries. All but the ClearMireniaCache entry pair a SettingType with a JSON-serialised default. ScannerMode and FullScreenMode also pass the show flag. The keys read like settings from some other screen: BackgroundImage, BackgroundImageTransparency, CompanyLogo, CountdownEnabled, TopMostForm, HideIssuesOnScan, DefaultEndDestinationType, NumericalPadEnabled, PrintResultsOnScan, two "Show…OnVisaCheckResultsWindow" flags, LanguageID, ClearMireniaCache, ScannerMode and FullScreenMode. The upgrade method below the list reads DefaultEndDestinationType as a string. If it parses as an int, it writes "vacation" back, because a numeric value is an older enum form that no longer deserialises.

The business layer moves to a different vocabulary. InsertDefaultsFromSettingsIntoRequest reads DefaultDurationOfStayForOneWayItineraries as an int and OperatingCarrier as a string. It reads UseNationalityForIssueCountry, UseNationalityForResidence and UseNationalityForBirthCountry as bools, and DefaultTravelPurpose as a string. With the current list, none of those keys is seeded, so those lookups would find no default. That is the bug I need to close. The SettingType enum itself is probably being reshaped elsewhere. This list has to use the same names or it will not build.

I keep the list's order and its default values, and only put each value under the key it belongs to. The empty string goes to DeparturePort, and 1 goes to the one-way stay duration. OperatingCarrier gets an empty string. The three nationality switches default to true, and DefaultTravelPurpose keeps "vacation". The next four bools become AutoSubmit (true), AutoShowDetailsForResult (false), ConfirmSecondaryScans (true) and ConfirmPrimaryScans (true). LanguageID becomes Language, still defaulting to Language.English. The English member sits after the zero NotSet, so it serialises as a non-zero number under Json.NET's default enum handling. The cache-refresh button entry keeps its literal text "Tap here to refresh cache" under RefreshCache. ScannerMode stays, and FullScreenMode becomes DebugScans, default false. Both keep the show flag. I do not build a mapping layer from old keys to new ones. The request code expects these exact members, and one vocabulary across the app is simpler than translating.

The upgrade step just swaps DefaultEndDestinationType for DefaultTravelPurpose in both the read and the write. It still writes with JsonConvert.SerializeObject. The shared JsonSerialization.Serialize wraps exactly that call, so the stored form matches what the defaults produce. One edge case: a stored value like "\"vacation\"" must not parse as an int and must be left alone. A bare numeric payload should probably come back from GetSettingValue<string> as its digits and get reset, but that deserialisation path deserves a look.

I also need to check how persisted settings are keyed. If storage uses the enum's numeric value, renaming members may silently reattach old stored values to unrelated new meanings. If it uses names, users lose their old values and fall back to defaults. Either way, that behaviour needs a look before shipping. Any settings screen or other reader of the old names also needs updating.

A test should construct SettingsList and assert the defaults by type. DefaultDurationOfStayForOneWayItineraries should read as int 1 and OperatingCarrier as an empty string. The three nationality switches should be true, DefaultTravelPurpose "vacation", and Language English. The test should check that only ScannerMode and DebugScans carry the show flag. Another test should seed DefaultTravelPurpose with a numeric value, run the upgrade, and expect "vacation". A string purpose should stay unchanged.